Several names in the tree list control are misspelled or misleading, and that makes the code harder to read and search. The separator used when comparing cell text for sorting is spelled "charactor". The locals in the column tag helpers suggest some other "equivalent" column, when they are just the column at the given index. In state image drawing, the "old" bounds variables are not old values of anything. The image indent setter in the cell style also has a misspelled parameter. Please clean these names up without changing any behaviour of the control.

The current code works, but its names mislead. The private field splitCharactor holds the separator, a space by default, that the sort comparison uses. When both strings contain it, it splits them, and only splits into exactly two parts get the suffix rule. When only one string contains it, a two-part split keeps just the first part. The field is private, so renaming it to splitCharacter only touches uses inside this class. The compiler will catch any reference I miss. Something could still reach it by reflection, which is probably not the case, but a quick search for the old spelling across the project is worth doing.

SetColumnTag and GetColumnTag cast this.Columns[col] to CustomTreeListColumn and call SetTag or GetTag on it. The local is named equivalentColumn, which suggests a mapped or matching column. It is simply the column at that index, so I'll call it column. The null check, the retTag default of 0 and the int cast of a non-null tag stay as they are.

The state image branch is the only rename that also changes an expression. It currently copies e.Bounds into oldCellBounds before calling customDrawer.DrawStateImage. It then uses that copy's X and Y for GetRowByPoint. The call receives cellBounds by ref, which is a separate local whose X was set from this.Bounds.X, plus a Rect that it fills in. Rectangle is a value type and the call never gets e.Bounds, so the copy holds the same values as e.Bounds. I want to read e.Bounds.X and e.Bounds.Y directly and drop the extra local. The premise to confirm is that e.Bounds is a plain property on the event args that drawing does not mutate. It probably is read-only, but I'll check before relying on it. The filled Rect is called oldPictureBounds, yet it is the freshly computed picture area that gets stored as the node tag for GetPictureBounds to read back. The name pictureBounds says that. The condition stays the same: the tag is overwritten only when it is already a Rect or equals IntPtr.Zero, so a tag the host set is preserved.

I considered fixing only the spelling and keeping the oldCellBounds copy as a harmless snapshot. The snapshot is more misleading than harmless, though, because it implies something changes e.Bounds in between. Removing it states the real intent. I'm leaving other odd spellings in this file alone, such as bEnableSortAsendingMenu and bEnableSortDesendingMenu. They may be tied to designer-serialized properties or public members, and renaming them could break callers. That deserves its own look.

The cell style class has the same kind of slip. SetImageIndent takes a parameter named imageIndet, and I'll rename it to imageIndent. The guard that ignores negative values and the assignment to ImageIndent are untouched. Parameter names are visible to C# named-argument callers, so I'll search for any call that passes imageIndet by name. That is probably none, since the class is internal.

Nothing here should change observable behaviour, so tests should pin down the existing behaviour. Sorting "a 2" against "a 10" with the default space separator should follow the two-part suffix rule. "1 2 3" should compare as a whole string. A mix of one spaced and one unspaced value should compare on the first part of the split. A column tag should round-trip through SetColumnTag and GetColumnTag, and an untagged column should return 0. After drawing a state image, a node with no tag should get a Rect, and a node with a host-supplied tag should keep it. SetImageIndent with a negative value should leave the indent unchanged.